Several local variables in the main form have names that say nothing about their purpose. There is freund in the tab-switching code, yono in SetFullscreen, and letssee in the "update now" handler. Someone reading the code has to trace each one to learn what it means. Please rename them so each name states its role: whether the tab control was already added, whether fullscreen is requested, and whether the update check should run. Behaviour must stay exactly the same. This is a readability cleanup only.

The form has three unclear booleans. In the tab-switching code, freund starts false. It is set true when the loop over this.Controls finds newc already present, and in that case the control is enabled and brought to front. If it stays false, newc is added to Controls and docked to fill. SetFullscreen takes a parameter yono and stores it in ConfigManager.startmaximized. MI_updatenow_Click uses letssee, which starts true and becomes false when there is no connection and the user answers No to the prompt. Only when it is still true does the handler go on with the wait cursor and the update.

I'm choosing names that describe the meaning rather than the mechanics: alreadyAdded, fullscreen and doCheck. I'm not restructuring the code. For example, I could replace the loop with Controls.Contains, or return early in the update handler, but either would widen the change beyond naming, so I'm leaving that for another time. Renaming the SetFullscreen parameter doesn't affect its callers, because it is a private method with a positional argument. I'll still search for any named-argument use to be certain. Each rename stays inside one method, so nothing else in the form should be touched.

The other controls have the same kind of cleanup going on. test becomes label in the zoom and live-view text drawing, and xfoobar becomes legendText in the map legend. So this is part of a wider naming pass. No new behaviour needs a test. The checks are that the project compiles, and that tab switching, toggling fullscreen, and declining the connection prompt behave as before.